The invoice list page, now built entirely in code, is not usable. The list rows come up without their content: no invoice number, customer and location, description, total, email-sent status or status badge, and the selected invoice is not highlighted. The page also does not build cleanly: the plain `Binding` name is probably ambiguous, and code that uses the named root view, list layout and toolbar has nothing to refer to. The page should compile and show each invoice row as it did before. The job, customer and estimate list pages need the same fix.

InvoiceListView builds its whole tree in the constructor. It creates a FilteredListViewLayout, a header with a ModernToolbar, a search entry, a list with a load-more footer, a floating action button and the per-tab empty states. The row template is just `new DataTemplate(() => new InvoiceListItemView())`. Nothing in it binds the row's properties to the invoice, so every row is a bare item view with no data. The list is also typed on Cell (`ItemsView<Cell>`). If InvoiceListItemView is a View and not a Cell, as it probably is, the template does not even yield what the list expects. So I build the item view, set its bindings, and return it wrapped in a ViewCell.

For the row bindings I use the shared InvoiceItemBindings entries for Id, InvoiceNumber, CustomerAndCustomerLocationCaption, Description and StatusBadge, so the paths stay consistent wherever invoice rows are shown. Two properties need converters from the page's resources. LastEmailStatus goes through "EmailStatusConverter". Total goes through "DecimalStringConverter" with the format parameter "{0:#,##0.00}". I build those two bindings inline with `nameof(InvoiceEntity...)`, which keeps the paths checked by the compiler. SelectedKey cannot come from the row's data context. It has to reach the page's ViewModel.SelectedInvoiceId, so I bind it through a RelativeBindingSource in FindAncestor mode for type InvoiceListView. That is the same approach the load-more footer already uses for LoadMoreCommand and LoadMoreText.

The resource lookups inside the template lambda run each time a row is made, and they read `this.Resources`. That only works if those converter keys are registered before rows are created. I still need to check that EmailStatusConverter and DecimalStringConverter are in the page resources next to the converters the multi-bindings already use.

Compilation is the second problem. The code says `new Binding(...)` everywhere. Another type named Binding is probably visible in these files, so the short name no longer resolves to the MAUI class. I could add a using alias at the top of each file. But the other list pages have the same pattern and are being touched at the same time, so I spell out `Microsoft.Maui.Controls.Binding` at every call site. That makes the intent plain and does not depend on the usings in each file. MultiBinding, RelativeBindingSource and the converter interfaces keep their short names.

The page also needs the members InvoiceListRootView, ListView and Toolbar. Those names were probably supplied by a generated partial before. Now nothing declares them, so I add private fields of type InvoiceListView, FilteredListViewLayout and ModernToolbar. I should check that the constructor assigns them, the way JobListView assigns `ListView = filteredListView`, so nothing reads them while they are null. JobListView and CustomerListView get the same three fields with their own root names. EstimateListView and JobListView get the same Binding qualification. I have not yet checked the other pages built this way.

A test should render the page with a few invoices and confirm several things. Each row shows its invoice number, customer caption, description and badge. The total reads with thousands separators and two decimals. The sent status goes through the email converter. Only the row whose Id equals SelectedInvoiceId is marked selected. The test should also cover the empty and no-results states: with zero invoices and no search text only the empty state shows, and with search text only the no-results label shows. Finally, it should confirm that the back button, search, refresh and load-more commands still reach the view.